This module still declares two functions from the Windows-only AECHSP32.DLL. The project is being moved off Windows-specific native calls so it can also run under Mono on Linux. The module should no longer depend on that DLL.

Right now the module declares HaspLogIn and HaspLogOut with Declare Function against "AECHSP32.DLL". Each takes a set of Integer arguments. This is a native Windows library. Elsewhere in the project, Windows P/Invoke declarations such as ShellExecute and GetDesktopWindow are being replaced with managed code that also works on non-Windows platforms. This binding to a proprietary native DLL does not fit that goal. It cannot be loaded outside Windows, so I am deleting both declarations.

I am leaving the neighbouring constants, such as ProgramNumOld, and the rest of the module alone for now. Whether they are still used needs a separate look. Once the declarations are gone, any remaining call to HaspLogIn or HaspLogOut anywhere in the project will fail to compile. I need to find those calls and settle each one in its own change. The build succeeding with no unresolved references is the main thing to confirm.